The QRZ.com search engine class no longer compiles against the current business-entity and business-logic layers, and the sibling search engines (HamQTH and the others) fail the same way. It still imports namespaces that are no longer declared, such as the old awards namespace and two that exist nowhere. It calls members on QSO and AdifManagement in forms they no longer have, and it exposes its lookup under a name that differs from the one the sibling engines are being given. I want it building again, with lookup and upload behaving exactly as before, so the search engines can be used and tested.

Today the class imports NORDABEX.BE.Awards, NORDABEX.BE.User and NORDABEX.BL.SearchEngines.Entities. The awards types now live under NORDABEX.BE.AW, and nothing declares the other two namespaces, so all three directives break the build. The QSO lookup entry point is SearchAsync(qso, searchOutOfDb). The upload path builds its log and event messages with qso.Keys() and qso.LogInformation(), and it produces the record with adifManagement.WriteToAdif(qso, true, false).

The cause is drift in the layers this class depends on. On QSO, Keys and LogInformation are now read as properties rather than called as methods. Code elsewhere already interpolates qso.LogInformation without parentheses, which matches that. WriteToAdif is called with two arguments in the HamQTH engine after the same update, so I will use that form here. The sibling search engines are all moving from SearchAsync to SearchCallAsync, and this engine has to match them. Callers probably dispatch to the engines by that name, so a mismatch would either fail to compile or leave one engine unreachable.

I am choosing to align with the current APIs and not add compatibility shims. I could keep a SearchAsync wrapper, or add Keys() and LogInformation() method overloads on QSO, but that would leave two spellings of the same thing. It would also fight the direction the other engines are taking. For the two imports whose namespaces are declared nowhere, I will comment them out with a note saying why, not delete them silently. That makes the reason visible if someone wonders where those types went. The awards import simply moves to NORDABEX.BE.AW.

There are a few details to watch. When QRZ.com reports a dead session, the lookup clears ProgramStorage.QrzComSessionId and calls itself again. That recursive call has to be renamed too, or it points at a method that no longer exists. The call to WriteToAdif drops the trailing false. I still need to check that the two-argument form yields the same ADIF text as before. The code that follows replaces line breaks and '#' with spaces and removes the version header before encoding, so it depends on the exact output shape. Turning Keys and LogInformation into property reads does not change the concatenated strings, as long as the properties return the same text the methods used to.

Beyond this file, the HamQTH engine and the other engines get the same rename and the same property and ADIF fixes. The QRZ CQ engine also has fully qualified BE.Awards.QsoReference references that need to become BE.AW.QsoReference. Any caller that invokes SearchAsync on these engines, and any interface that declares it, still needs a look and must move to SearchCallAsync. The ADIF import code also touches awards and enrichment signatures, but that is a separate concern from this class.

A test should pin down several things. The project has to build with these engines in it. A QRZ.com lookup through SearchCallAsync should still fill the QSO fields as before: coordinates and the POTA reference only when empty, and country data skipped for contacts marked OutsideCountry. A session error should clear the stored session id and retry through the renamed method. On upload, the ADIF parameter sent should match what the three-argument call produced before. A response containing "OK" should set the QRZCOM confirmation's SentDate and mark it Sent as Y. Any other response should return false and raise the "cannot upload" message.